The practice area agent still yields a bare PracticeAreaPacket and depends on the old Cache.Affinity namespace, unlike the other Affinity agents, which wrap their packets in a frame. It should emit its practice areas the same framed way, so every agent's output goes through one uniform pipeline.

Today PracticeAreaAgent's conversion yields a plain PracticeAreaPacket with Id, Subject, Updated (At and By, where By comes from the user looked up by Input.Updated_By_UserReferenceCode) and Source filled in directly. The group lookup only sets groupType from the group's Subject. Other agents, such as DocumentFileEventAgent and the note agent, yield a Frame of their packet and put the fields under Original. This agent is the odd one out, and it still imports UniversalMigrator.Extract.Affinity.Cache.Affinity, which one other file is also dropping.

I'll switch to yielding a Frame<PracticeAreaPacket> and move Id, Subject and Updated into its Original initializer. I also need to remove the Cache.Affinity using. Source and the remaining members sit after Updated, and they need a look to check they belong on Original and not on the frame itself. Whether to call Create or CreateIfValid, as other agents do, also still needs a look. A test should check that the emitted packet keeps the same Id, Subject and Updated values.